In the avatar code handler of the character customization screen, the entered code is kept in a variable called `str`. That name hides what the value is: a six-character avatar short code that is validated, loaded and then saved. The variable should be renamed so the intent reads clearly, with no change in behaviour.

The handler copies `input.text` into a local named `str`. It checks that the value is exactly 6 characters and matches uppercase letters or digits. It then passes the value to `avatarLoader.LoadAvatar`. In the completion callback it destroys the loaded avatar and passes the same value to `AvatarLoaderUtility.SetNewAvatarURL` before loading scene 0. Because the local is called `str`, a reader has to trace the validation to work out that it is a short code rather than a URL or arbitrary text. The confusion is easy since the utility method has "URL" in its name.

I'll rename it to `shortCode` at every use. That covers the length and regex check, the lambda capture in `OnCompleted`, and the `LoadAvatar` call. I'm not changing the regex, the length limit, the failure handler or the interactable toggling. No other file references this local, so nothing else needs updating. Since the behaviour is identical, the existing checks on valid and invalid codes still apply unchanged and no new test is needed.